Several test classes in the PlanForm test suite each carry their own private copies of the same small UI helpers. These include reading the item texts of a ListView, focusing a list and adding an entry through the Add Entry dialog. The copies can drift apart and make new tests more verbose. The tests should share one copy of each helper, with unchanged test behaviour.

This test class has a private static Texts(ListView) that casts the items to ListViewItem and returns their Text values as an array. Two tests use it. One checks the shares listed after pressing Enter in the whsv1 box. The other checks the subfolders shown after "getSubfoldersToolStripMenuItem_Click", compared after sorting. Other test classes have near-identical copies. A sorting test has a Names helper, and the drag/disk tests have their own AddEntry and Focus. The duplication has nothing to do with each class. It belongs in the shared Ui helper class that already provides Get, Click, Call, Run and Messages.

I will move Texts, Focus, AnswerEntry and AddEntry into Ui as internal statics and delete the local copies. Each call site then goes through Ui.Texts, Ui.AddEntry or Ui.Focus. Texts returns items in list order, so the assertions here behave as before. One assertion checks the order directly and the other sorts both sides first. AddEntry refocuses the list after the dialog closes because Mono does not return focus on its own, and that quirk now lives in one place. No new test is needed. The existing assertions must still pass unchanged, which shows the shared helpers match the old ones.